A scheduled backup or restore can start while a client, such as the GUI, is already running its own backup or restore through the server. The two can overlap and compete. When a client operation is in progress, a due scheduled job should wait, stay due, and run once the client operation has finished.

Today ExecuteSchBackup, under runLock, bails out only when the scheduler's own bJobRunning flag is set or FindProfileJob finds nothing due. It knows nothing about operations that ServerOperationsManager runs on behalf of clients. So a due job fires even while a GUI backup is underway. I am putting the check in that same guard, asking ServerOperationsManager.Instance.IsBackupRestoreRunning(). That way it sits beside the existing bJobRunning test and, like it, returns false before anything marks the job as started. Because it returns before bJobRunning and bStarted are set, the job is not consumed and should still be found due on the next call. Whether FindProfileJob itself changes any state still needs a look. I am also updating the summary comment so it says that a client's operation counts as a running job and that the due job stays due.

The test writes a job due a minute ago. It registers a GUI operation with OperationStarted and checks that ExecuteSchBackup returns false and that nothing is backed up. Then it ends that operation in a finally block, so a failed assert cannot leave the singleton busy for other tests. Finally it asserts that the next call succeeds and backs up "a.txt".